The collision check in the thunder bullet class works, but it is very hard to read. Its working variables have names that say nothing (num, num2, num3, num4), they are reused for different quantities, and the casts are noisy. A statement is also split so that its semicolon sits alone on the next line. The field behind the TxtureObjects property has the unclear name dp. I want the code renamed and tidied so the geometry can be followed at a glance. Hit detection must behave exactly as it does now, because players would notice any change in what the bolt hits.

HitCheck takes the player's offset from the bolt, converts it to polar form with Atan2 and Sqrt, and rotates it into the bolt's frame. After the rotation, num2 holds the distance along Direction and num holds the sideways distance. It then tests three conditions. The sideways distance must be under Region * Scale plus the player's Region. The distance along the bolt must be above -MyPlane.Region plus 20% of Height * ScaleLength. It must also be below the full length plus Region minus that 20%. The existing comment already explains this, but the names it has to use (num, num2) work against it. So I rename the offset to dx/dy, the polar values to angle and distance, and the backing field dp to txtureObjects. I also update the comment to use the new names.

Behaviour is the main risk, so I keep every arithmetic step in the same order. The float cast on Direction - angle matters: it rounds the angle before Cos and Sin. I keep that cast and drop only the outer (double) cast, because float converts to double implicitly, so the result is the same. In the comparisons, Math.Abs(dx) and dy are doubles, so the right-hand sides are promoted to double anyway. That makes the explicit (double) wrappers around them redundant. I keep the one on -(double)MyPlane.Region, since it sets the type of that term. The reassignment of dy before dx also stays in the same order, because both read the unrotated angle and distance, not each other. The public TxtureObjects property keeps its name, so callers are unaffected. Other uses of dp inside the class probably exist and must be renamed too; I still need to check the rest of the file.

A test should fix hit results at the edges. Using a bolt with Height 64 and ScaleLength 2, place the player just inside and just outside the 25.6 - R and 102.4 + R limits along the bolt. Also place it just inside and outside the sideways limit, at a few rotations of Direction. The results should match the current behaviour exactly.